The server test classes each carry their own copies of the same helpers: logging in a character, running console lines, answering targets, executing SQL, reading a single value, waiting on the timers and finding an item on the map. The copies have already drifted, for example in names, parameters and how the access level gets set. In the registered command tests this boilerplate drowns out the tests themselves. These tests should use one shared set of helpers from the server fixture, with behaviour kept identical, so fixes land in one place and new tests stay short.

Right now RegisteredCommandTests takes the ServerFixture through its constructor, keeps it in m_Server, and wraps it in private helpers. Login calls m_Server.Login with PeopleID.Mensch and the flags cast to ulong. Run and Target delegate to static members of ServerFixture. Sql and Cell call ME.Database.Database directly, and Cell returns the first cell or null on an empty result. WaitFor slices the timers until the client output contains the text. Find<T> scans World.Items for a non-deleted item of that type lying at a point with no parent. EngineTests and ItemTests hold their own, slightly different versions of most of these: Value instead of Cell, Hex, a Login taking a charsUpdate string, a Staff helper.

This duplication exists because the fixture's members were instance methods, so every class needed the injected fixture and its own wrappers. I'm turning them into static members of ServerFixture: NewClient, a single Login with optional flags, people, access level and chars update, AddCharacter, and the SQL and waiting helpers. Each test file then imports them with "using static Server.Tests.ServerFixture". The fixture still does the real server start once for the "Server" collection, so I only need the [Collection] attribute on the test class. The constructor and the field can go. I prefer this over a common base class. xUnit test classes would still need the fixture passed in, and the helpers don't depend on any instance state anyway.

For this file, the call sites hardly change. Login( id, name, flags ) matches the shared signature through its defaults, and Run and WaitFor keep their names. Cell becomes the shared Value, which already has the same meaning. Find<T> becomes ItemAt<T>. Target is still called with the entity itself, for example player.State.Mobile, but no longer through a local overload that passed on entity.Serial. So the shared Target must accept an entity, and I still need to check its signature.

There are edge cases in this unification. The shared Login now always writes gs_AccessLevel on the account and accesslevel on the chars row, using the "Player" default. The old path in this file didn't touch either. Tests here that log in ordinary players should not notice, but any test that relied on a different default level would. ItemAt has to keep exactly what Find checked: the type, not deleted, the exact location, and no parent. EngineTests described its removed helper as finding the item on the dream world's map, so the shared version may also check the map. The Nuke and ItemFix assertions place items at fixed coordinates, so I need to confirm they are on that map. The shared WaitFor should also keep a bound similar to the local one of 3000 rounds, so a missing text still ends the test instead of hanging it.

Beyond this file, EngineTests and ItemTests drop their copies too. EngineTests' Staff becomes a thin call to Login with TechAdmin flags, the "Administrator" account level and a GameMaster chars update. Its Logged check moves onto the shared waiting query. Unused usings such as System.Threading can go wherever the local WaitFor was the only user.

No new test is needed, since this is a pure refactoring. The existing assertions are the check: the call row in calls, the chars_rezepte row, the bart column, the Spawnstein and Storyplatte placed by target, the Nuke-moved Static with hue 33, and the ManufactureID values after ItemFix. All of these must pass unchanged against the shared helpers.